Some UI tests set control state directly or only inspect lists, so they skip what a user actually does. One test checks that "localhost" is in the server list without selecting it. Another checks a box and sets the async radio button's Checked property in code. The tests should act as a user would: pick the server, click the grid cell and radio button, and see focus move. That way they catch the real interaction paths.

Today the first test asserts that "localhost" appears among txtServidor's item texts. It never selects it, so nothing checks that choosing it updates the displayed text. I'll have the test set SelectedIndex from FindStringExact("localhost") and assert that Text becomes "localhost". The existing "<Seleccione>" check stays as it is. In the async restore test, the code clicks "chkSuc" and then assigns Checked = true on optAsincrono. That assignment bypasses the click path, so I'll click the first grid cell with ClicCelda(0, 0) and click optAsincrono through Clic, the same as radButton4.

For a radio button driven through OnClick to act like a real click, the control probably needs focus first. So the helper's Clic(Control) has to call Focus() before raising OnClick, and its summary comment should say the control takes the focus. I still need to check that ClicCelda on cell (0,0) selects the same row that chkSuc used to affect. The test should still pin down that the busy label became visible and that "Proceso concluido" arrives.